The inicioDB MonoBehaviour still reads like a mechanical port from UnityScript. Separator characters are taken by indexing one-character strings, a local holding the request's op value is called `cero`, the max-score local is the truncated `puntajeMaxim`, and getidSession declares an untyped UnityScript array and an object it never uses. This makes the class harder to read. It also keeps a dependency on the UnityScript runtime types for no reason. Please clean these up into idiomatic C# without changing any request URLs, parsing results, or scores sent or stored.

The coroutines in this class fetch text over WWW and split it into lines and fields. Each one gets its separator characters as `"\n"[0]`, `","[0]`, `"$"[0]` and `"*"[0]` and stores them in `var`. That works, because indexing a string gives a char. But it builds a throwaway string to get a literal, and it hides the type. I'll declare them as `char` with plain char literals: '\n', ',', '$' and '*'. `Split` gets exactly the same char as before, so every parse stays the same. In getidSession the line separator is '$' and the field separator is '*', and I must keep those exact characters, not copy the newline/comma pair from the other methods.

In the first coroutine the local `cero` is set to 0 and appended as the `op` query parameter. Naming it after its value says nothing. `op` matches the parameter it feeds. The concatenated string stays "&op=0", so the URL does not change. For the max-score value I'll finish the name as `puntajeMaximo`. It still defaults to "0" when `dataPairs.Length == 1`, otherwise it takes the first field of the first pair. It still feeds `PuntajeUsuarioMax` and `int.Parse` into `puntajephp` exactly as now. The length check and the parse on malformed input behave the same as before. That is out of scope here.

getidSession declares `formText` as a `UnityScript.Lang.Array` and `inctext` as an object set to null. Neither appears again in the method as far as I can tell, so I'll delete both. I considered swapping `formText` for a List or ArrayList, but nothing reads it, so keeping a replacement would only be noise. If no other code in the class still touches `UnityScript.Lang`, that assembly reference could probably go later. That needs a look across the project first. The `ArrayList` and `object[]` handling of data pairs stays. Changing it would touch the casts and is a bigger step than this tidy-up.

Nothing outside these locals changes: no public member names, no URLs, no coroutine signatures. So I don't expect other files to need edits. A useful test would feed canned response text through each parsing path and check the results. That covers newline/comma text, dollar/asterisk text for the session id, and a single-line max-score response that must give 0. The output should match what the current code produces, and the request string should still end with "&op=0".